When a new instance is created, the welcome email with the set-password link for the new admin is fired off in the background without waiting for it. Failures disappear silently, and the send may still be running after the request has finished. The email should finish sending before the response goes out, and a failure should be logged without stopping the instance from being created.

Right now the create-instance action calls SendEmailToNewUser as an async void method and does not await it. The action then returns ReturnInstanceInfo at once. Any exception from building the reset URL or sending the mail never reaches the caller. Because the method uses HttpContext to build the URL and host, it may also be touching request state after the response is done. The new admin is marked Pending until they use that link, so losing the email silently leaves them stuck.

I'll change the method to return Task and await it inside the action. I'll wrap the await in a try/catch that logs "Unable to send Create Instance email" through Log.Error. The instance already exists by then, so failing the whole request over the email would be wrong. The only cost is that the response now waits for the send. A test should make the email sender throw and check that the instance info still comes back and the error is logged. A second test should check that the send finishes before the action returns.